Audit-trail entries carry no integrity value today, so nothing can show that a stored entry was left unaltered. Each entry needs a checksum over its stored fields, computed the same way on save and on verification. It must be reproducible regardless of machine culture, so a stored entry verifies correctly wherever it is checked.

The common helper class currently offers only an MD5 hex digest over MVDA file JSON. Nothing is available for the audit trail. An audit record has to be verifiable later, and for that the writer and the checker must build exactly the same input. I'm adding a static method that takes an AbstractEventLog and returns a SHA-256 hex string. It covers Id, Timestamp, EventName, UserId, ChangedData, Source, DetailInfo, Comment and Information. Each field is followed by the unit separator U+001F, so that moving text from one field into the next changes the hash. Null fields append as nothing but still get their separator. The timestamp is the risky part. A default ToString depends on culture and drops sub-second precision. I therefore fix the format to "yyyy-MM-dd HH:mm:ss.fffffff" with InvariantCulture and expose it as a public constant, so the storage code can write the timestamp in the same form.

The database layer that persists events should probably use that constant when storing Timestamp and call this method when saving and verifying. That still needs a look. A test should pin down three things: a round-tripped entry reproduces its checksum, changing any single field changes the hash, and the result is identical under a non-invariant current culture such as de-DE.